The iFlag gear font setting is limited by a hardcoded count of 6. Settings loading, the status line and the font picker each repeat that number. Adding or removing a gear font would clamp saved choices wrongly, or leave fonts unreachable. All of them should follow the real font list.

When settings load, an IFlagFont outside 0 to 5 resets to 0, because the check is `Settings.IFlagFont >= 6`. The status text does the same clamp with `< 6` before indexing `GearFonts.Names`, and the font picker builds its previews with `font < 6`. The literal is a copy of how many fonts exist today. If the font table grows, a valid new choice gets reset to 0 on load. If it shrinks, the status line can index past the end of `Names`. I'll bound all three by `GearFonts.Count` so the table is the single source of truth. This is better than a shared constant of 6, which could still drift.

I should check that `GearFonts.Count` equals the length of `Names` and of the glyph data. Otherwise indexing could still fail. Negative values still fall back to 0. A test should pin that an index of Count−1 survives loading, Count resets to 0, and the picker shows exactly Count previews.